Code that builds hits and checks their flags refers to `HitInfo` names that do not exist, so the project does not compile. Callers expect a push hit type, skill and status-damage extra-info values, an addicted flag, a "none" damage type, and a way to build a hit without a damage amount. These must compile and map onto the existing damage types and flags without changing current behaviour.

`HitInfo` defines `DamageType` (ending at `FlyDamage`) and the `eExInfo` bit flags, such as `AddictedPostDamage = 0x4` and `IgnoreCritical = 0x8`. Its constructor requires a damage value. Some callers use names the struct lacks. For example, the GoldenCat controller compares `info.Type` with `HitInfo.TYPE.PUSH`, cast to `DamageType`. Others probably build hits from just attacker and victim, or test an "addicted" bit.

I could rewrite every caller to the existing names. But there are many of them across files, so I'll add thin aliases in `HitInfo` instead. Each alias takes its value from the real member: `TYPE.PUSH` from `Crush`, `EX_INFO.SKILL` from `CurseDamage`, and the status and addicted names from `AddictedPostDamage`. That way nothing can drift. I'll append `None` to `DamageType` rather than insert it, so existing numeric values stay put. I'll give `inDamage` a default of 0.

Callers that used `HitInfo.eForceDirection` switch to the unqualified `eForceDirection`; where that type lives still needs a look. Tests should pin down that `(DamageType)TYPE.PUSH` equals `Crush`. They should check that each alias equals its source flag, that `Crush`/`FlyDamage` keep their values, and that a two-argument hit carries zero damage.